Several UI logic classes do not build: calls to CheckAndAddComp and UICommonTitle.Init pass arguments by names that disagree from file to file, so some cannot match the declared parameters. These calls should compile, keep the same values in the same parameter slots, and leave window behaviour unchanged.

Right now the second argument of CheckAndAddComp is passed by name, but the name differs between files: isNeedDestroyWhenDisable here in ShenShouHuangXiLogic, bEnableComp in TipGotoWorldBossUILogic, bCheckActive in GuShenLevelUpTip. A method has only one declared name for that slot, so at most one of these can bind and the rest are compile errors. UICommonTitle.Init has the same problem: bShowMask and bTranslucentMask in one file, bShowCallBack and bSpecialCloseUI in another. Those named arguments are also followed by positional money types, which needs C# 7.2 and exact positional placement.

I could rename every call to whatever the declaration really uses, but that adds more name guessing. Passing the values positionally is simpler and does not depend on parameter names. Every site passes true as the second argument, and MoDuoDSLogic already passes true and null positionally, so the value stays the same. Before I do this I need to check that the bool really is the second declared parameter and that no call was using a name to skip an optional parameter. If one was, the positional version would bind the value to a different parameter. The same check applies to Init's second and third parameters. Other files probably have the same pattern and need the same treatment. The build is the main test. After that, I want to open these windows and confirm that the item control, combat display and title still behave as before.